Loading a saved nullable or boxed value fails. The reader takes its type name from the first "$hasValue" entry, which holds the boolean flag, so no type resolves. Separately, decimal numbers get rounded to float precision on load. Saves should round-trip exactly.

In this reader I read the "$hasValue" flag with objectView["$hasValue"].AsBoolean(), and then I read the same indexer again as a string to get the assembly-qualified type name. According to the writer's layout, the type name is stored under a second "$hasValue" key that comes after the flag. The indexer gives back the first match, so I get the boolean and not the type string. I also read it before checking hasValue at all, even for empty values. My fix is to move the lookup inside the hasValue branch. There I iterate the object's members and take the last member named "$hasValue" as a string. Renaming the key in the writer would be cleaner, but that probably breaks existing saves, so I keep the format as it is.

For decimal, infinity and NaN primitives I call AsFloat() before TryConvert. That drops precision for double targets, so I switch to AsDouble(). Tests should cover a round-trip of a boxed value with a concrete type, a value with no type name present, and a double that float cannot represent exactly.